When the extended intertier option is switched on, intertier thresholds 5 to 8 all become enabled even if they are outside the setup mask or the Enable checkbox is cleared. They should respect the mask and the checkbox right away, without relying on a later refresh.

In the setter for `_useExtendedIntertier`, turning the option on calls `enableExtendedIntertier()`, which enables intertier 5 to 8 unconditionally. The comment there admits this and says a later `enableDisableThresholds` call narrows them to the mask again. So until that call happens, and if it never does, the controls are enabled when they should not be. I'd rather not depend on some caller remembering to trigger that call. It is also unclear whether it would fire on every path that sets this property.

The fix is to narrow in place. After enabling, I loop over indices 4 to 7, which map to intertier 5 to 8. For each one I call `disableThreshold(j)` if `checkBoxEnable` is unchecked or bit j of `_setupMask` is clear. I keep `enableExtendedIntertier()` rather than enabling each threshold one at a time, because it probably does more than just enable them. The disable branch stays as it is. A test should set the option with various masks and with the checkbox both checked and unchecked, then check that exactly the masked thresholds end up enabled.